The DLExplorer dialog cannot be opened on a machine where the main application's registry key under Software\WelteRex Inc. is missing, because it fails while setting up. It should open anyway and use its built-in colours, and the colour test should check this case too.

Right now the form's constructor opens Software, then WelteRex Inc., then Connect as a chain of OpenSubKey calls. OpenSubKey returns null when a key is missing, so the next call in the chain throws. SetColorScheme runs after the chain and reads _hkDRASAFEN. The fix in the form is to make the chain null-propagating so each link stays null once one is missing. SetColorScheme then has to treat a null _hkDRASAFEN as "use the built-in colours". That part still needs a check, since I am relying on it to fall back the same way it does for a bad colour file. A try/catch around the whole constructor would hide unrelated failures, so I prefer the narrower approach.

For the test, the existing colour test already checks that a malformed btn_Back_Color value falls back to the default, #9FBACD on btnClose. After that check, I delete the current user's Software\WelteRex Inc. tree and build the form again. It must construct without throwing and still show the same default button colour. I pass false to DeleteSubKeyTree so the test doesn't fail if the key is already absent. I also assume the test's registry setup points the form's root at the current user, which I should confirm.